Calling Trace.TraceInformation, TraceWarning or TraceError with the Unity trace listener installed does not reach the info, warning or error callbacks. Severity-tagged events need to land in their matching callback, with any format arguments filled in, so warnings and errors show up correctly in Unity.

Today the listener overrides Write and WriteLine, routes categorised text writes to OnTraceCategory and categorised objects to OnTraceObject, and runs plain text through priorityParser to choose a severity callback. It does not override TraceEvent, so the base TraceListener handles severity events. By the remark I am about to document, .NET writes the event header and the message text in two separate calls. priorityParser then sees the pieces one at a time and never gets a whole line with the severity in front, so nothing routes as it should.

I am overriding both TraceEvent overloads so that each event becomes a single Write of "eventType : id : message". That keeps the shape priorityParser already reads, and I do not need a second parsing path. The format overload formats once and forwards to the message overload. When args is null it passes the format string through unformatted, so a null args never reaches string.Format. The test should pin down that TraceInformation, TraceWarning with a format argument, and TraceError reach info, warning and error in that order, with "slow bundle" already formatted. It should also pin down that categorised writes and text with no colon behave as before.